The chat request methods post to endpoints referenced through short, meaningless members such as `e.ey`, `e.ex` and `e.ew`. Nobody reading a call can tell which endpoint it hits, so reviewing, debugging or rerouting a request means hunting through the URL holder. Each call should name its endpoint plainly: getting chat conversations, sending a message file, and getting the conversation list. The behaviour stays the same.

In this file, each request method builds a `FormUrlEncodedContent` with `recipient_id`, `file_name` or `limit`. It sends that through `ApiClient.PostPollyAsync` wrapping `ApiClient.Client.PostAsync`, with the URL taken from `e.ey`, `e.ex` or `e.ew`. It then parses the response with `JObject.Parse`. The opaque member names are the only problem here. The request, the retry wrapper and the parsing stay the same. The same pattern runs through the other request files: comments, products, songs and articles. So I'm putting the URLs on a holder called `ApiUrls`, with descriptive names like `GetChatConversations`, `SendMessageFile` and `GetConversationList`. Adding comments beside the old names would be weaker, because the call sites would still read as noise. In namespaced files the reference becomes `InitializeDeepSound.ApiUrls.X`.

The risk is mapping a name to the wrong endpoint. Each new member has to hold exactly the value its old member had. I can only infer the mapping from what each method does, so I need to check it against the holder's definitions. Every other reference to the old members also needs to move or still needs a look, so nothing is left dangling. A useful test checks that each `ApiUrls` member equals its old counterpart's value. The methods' request bodies and parsing should be untouched.